The title flow no longer builds against the current tutorial step enum and loading-view types. It needs to work with them again while keeping its behaviour: a first asset download versus an additional one, and routing players to the profile setup or the skip offer by tutorial progress.

The flow refers to TutorialControl.TutorialStep, a nested enum. The step enum now lives directly in the Quaretra namespace as TutorialStep, with values None = -1, ProfileSetting = 0, AutoSync = 1 and Reward = 2. I could rewrite the comparisons against ProfileSetting and AutoSync. Instead I keep ProleProfile and LeaderSkill, which the enum now defines as aliases of those two values, and only drop the TutorialControl qualifier. That keeps the meaning the code was written with.

The comparisons are strict less-than. Step < ProleProfile is true only for None, which opens TutorialProfile. Step < LeaderSkill is then true only for ProfileSetting, which opens TutorialSkip. This probably relies on TutorialControl.Step being typed as TutorialStep, which still needs a look. The loading call keeps its InstalledAssetVersion == 0 check, but its names move from Basic and Add to Download and Updating. I still need to confirm that TitleView.LoadingType declares those two names.

A test should check three things. Version 0 picks the first-download layout. A None step routes to profile setup. A ProfileSetting step routes to the skip offer.